Printing from the PDF editor misbehaves in three ways. If preparing the document for print fails, the print dialog still opens against nothing. The paper size chosen often ignores the printer's default paper. After printing, the loaded source document is left open. Printing should skip cleanly when nothing loaded, match the printer's default paper size, and release every document it opened.

Right now the print handler creates `pdfDocumentView_0` if it is missing and calls `LoadPDFDocumentForPrint(thumbNailView)`. It then goes straight on to build a `PrintDialog`, with no check on whether `pdfDocumentView_0.LoadedDocument` actually got set. If loading failed, the dialog and the later print settings work on a view with no document. I'll return early when `LoadedDocument` is null. That is simpler than guarding every later use. For paper, the code takes `PaperSources[0].RawKind` and compares it against `paperSizes` entries' `RawKind`. A paper source's kind is a tray identifier, not a paper size, so the match is essentially accidental. The right value is `DefaultPageSettings.PaperSize.RawKind`. I'll keep the existing `PaperSources.Count > 0` guard around it.

In the cleanup block, `pdfDocument` is closed and nulled, but `pdfLoadedDocument` is not. I'll close it with `Close(true)` and null it the same way. I still need to check whether `LoadPDFDocumentForPrint` sets `pdfLoadedDocument` in every path, so that the null check covers it. A test should pin down three things: a failed load produces no dialog, the selected size matches the printer's default, and both documents end up closed after printing.